When all assets are unloaded, the final event that goes out is misnamed. The stage controller waits for an unload-complete reply before it loads the next stage's view, and it never hears one. So stage transitions stall or depend on a misleading name. The load side has the same naming mismatch. Both should use clear view-asset load/unload event names.

UnloadAllAssets always clears the nodes and parsed data. It destroys art only when asked, after unregistering art events. At the end, if hasInstance and its Events are not null, it dispatches CoreEvents.DESTROY_UNLOADABLE_ASSETS. That name reads like a command to destroy something, not a notice that the unload has finished. The stage controller is probably listening for a completion reply, so the two sides don't line up. I'll dispatch UNLOAD_VIEW_ASSETS_COMPLETE instead and say so in the doc comment, so the contract is visible. I'll keep the null guard on hasInstance.Events.

I'd rather rename than add a second dispatch next to the old one. If both stayed, listeners would get two signals for one unload. So I'm dropping DESTROY_UNLOADABLE_ASSETS and ASSETS_READY from the core event enum. The strategy that registers Handle_LOAD_VIEW_ASSETS_READY on ASSETS_READY moves to LOAD_VIEW_ASSETS_READY. Any other registrations on the removed names still need a search, because removing them from the enum will break the build wherever they are used.

A test should check two things. First, UnloadAllAssets dispatches UNLOAD_VIEW_ASSETS_COMPLETE exactly once, whether or not art is unloaded. Second, nothing is dispatched when Events is null.